A coin spawned right beside the player, as when coins are dropped, can be collected the same instant it appears. A freshly dropped coin should stay uncollectable for about half a second, then count normally once the coin display has slid in. Otherwise players instantly re-grab their own dropped coins.

A coin instantiated from Resources "Objects/Coin" two units from the player at height 0.5 is probably picked up on contact at once. The fix likely goes into the coin's pickup handling or the "PickUpRigidBody" object it spawns, and I still need to check that code. I'd rather add a short pickup delay to the coin itself than special-case the player, so any pickup path honours it. Timing drives the checks: at 0.4 seconds TotalCoins is unchanged and "PickUpRigidBody(Clone)" still exists. By 0.7 seconds that object is gone. After a further 0.6 seconds the count has gone up by one, because the first coin is only counted once the coin holder finishes sliding in.

The test loads Level1-1 with PlayerControl.Halfway set to false and runs one second first so the player has settled. It pins both sides of the window, no pickup before half a second and pickup soon after, plus the delayed count. Without the delayed count step the test would wrongly fail, since the count lags the pickup itself.